The recognition engines have no model-level way to say whether a detection is a face or a plate, and no way to restrict detection to part of a camera frame. Both are needed so detections can be told apart, and so each camera's catalogue entry can set the region the engines look at.

The models file currently holds the camera catalogue types, including a DisplayTitle built from Id and Zone or Nombre. It also holds the recognition record, whose doc comment already says Kind decides which set of fields a tile reads. The face engine, the data store and the tracking code all need to pass that face/plate distinction around, and to filter and group by it. I am adding a two-value RecognitionKind enum, Face and Plate, next to the catalogue types so everything shares one definition. I am also adding a region-of-interest type. It stores fractions of the frame rather than pixels, because camera resolutions differ and the engines can multiply by the actual frame size. Its JSON property names are pinned to the catalogue file's camelCase keys with JsonPropertyName. The max edges default to 1.0 and the min edges default to 0, so a missing or partial entry covers the whole frame instead of collapsing to nothing. Nothing here checks that min stays below max, so the engines will probably need to handle an inverted or empty box. A test should pin that an empty JSON object deserializes to the full frame, and that the camelCase keys round-trip.